Connecting a component to a pipe does nothing today. The loop-through connection never splits the pipe and never draws a branch line, and its minimum loop-through distance can't even be set. Components dropped next to a pipe therefore stay unconnected in the drawing, which breaks the pipe-network workflow. Connecting a component should actually produce the connecting pipe.

The abstract base class for component connections only declares ErstelleAnbindung and has a private helper for moving the original line. The loop-through subclass returns null from ErstelleAnbindung and from VerbindeMitStichleitungWennNötig. Its MindestAbstandFürDurchschleifen getter always returns 0 and the setter ignores the value, even though a backing field exists. Drawing a stub line from the connection point to a point, on the pipe's layer, and marking the connection as attached, is something any connection strategy will need. So I'm putting that into the base class as a protected ZeichneAnbindungsleitung. That keeps the steps together: create the CadLine, add it to model space, set a new RohrnetzConnection on BeschreiberAnschlusspunkt, and convert the line to a RohrsegmentEntity.

In the subclass, the stub case uses the closest point on the pipe. If that point already equals the connection point, no line is drawn and the pipe itself is returned. If the split point is closer than the minimum distance to either pipe end, the code falls back to a stub instead of splitting. A test should pin down the split case, the stub case, the direct-hit case, and that the connection is marked as connected.